The printable identity-card students endpoint declares its search filter as a non-nullable string, even though callers usually leave it out to list every student. The parameter should say that search is optional. An unused Api.Infrastructure import in the endpoint file should also be dropped.

GetPrintableIdentityCardStudents takes campusId, gradeLevelId, sectionId and take as nullables, and take falls back to 80 through GetValueOrDefault. The search text is the only filter typed as a plain string, although it is just as optional as the others. Under nullable reference types, that signature tells minimal-API binding that search is required. It also misleads anyone reading it. Marking it string? matches the other optional filters and states the truth that search can be absent. I still need to confirm that IIdentityCardService.GetPrintableStudentsAsync accepts a nullable search, and change its signature if it does not. The BelbeTro.Api.Infrastructure using looks unused in this file, so I'll remove it and let the build confirm that.

A test should call the endpoint with no search parameter and check that it does not reject the request. It should also check that the service gets a null search and take 80.